The PDF report builders in this controller pass bare integers where iTextSharp has named constants. The font style for the red, pink and blue Courier fonts is given as 0. Header cell alignment is written as 1 or 0. This happens in the "Delivery CHALLAN" banner, the "Cylinder Details" banner and the column header cells. Anyone reading these methods has to know iTextSharp's internal numbering to tell what the output will look like. Please make these settings readable using the library's own named values. The generated PDFs must not change in any way.

Each of the three PDF-generating methods sets up its fonts the same way. It builds `times`, then `font12`, `font2` and `font3` with a literal `0` as the style argument to the `Font` constructor. A few lines later it builds `d` and `dcnumber1` with `iTextSharp.text.Font.BOLD`. So two styles of code sit side by side. The cell setup is just as mixed. `emacellpass1` and `emacellpass2` set `HorizontalAlignment = 1`, and the column header cells `cell4` through `cell7` set `HorizontalAlignment = 0`. Their `VerticalAlignment` in the same initializer uses `Element.ALIGN_MIDDLE` or `Element.ALIGN_BASELINE`. The numbers work, but they carry no meaning for the reader, and that makes layout bugs easy to write.

Nothing is broken at runtime. The problem is that the code cannot be read without the library's numbering at hand. In iTextSharp, `Font.NORMAL` is 0, `Element.ALIGN_LEFT` is 0 and `Element.ALIGN_CENTER` is 1. Swapping the literals for these named constants therefore leaves behaviour exactly as it is. The banners stay centred over the gray background, the light-gray headers stay left-aligned, and the red, pink and blue fonts keep their normal weight.

I prefer the fully qualified constants over a local enum or helper. The surrounding code already writes everything fully qualified, such as `iTextSharp.text.Element.ALIGN_MIDDLE` and `iTextSharp.text.BaseColor.GRAY`. Following that convention keeps each initializer uniform and adds nothing new to maintain. I also considered pulling the repeated font and cell setup into a shared method, since the three methods are near copies. That would be a larger refactor and would make it harder to confirm the output is unchanged, so I am keeping this to a one-for-one swap of each literal.

I need to cover every occurrence in all three methods. The first method has "SL NO", "Product Type" and "Cylinder Type" headers. The second has "QR NO", "Cylinder No", "Product Type" and "Cylinder Type". The third has the banner pair with the plain "Cylinder Details" title. Each method builds its own `font12`, `font2` and `font3`, so all three sets change. I will leave `times` and `f` alone, because they use constructor or factory forms without a numeric style argument. I should also check the branches of each method not touched here for any leftover numeric alignments. If I find one, I will either convert it the same way or leave it on purpose, but the choice should be deliberate. The trap to avoid is mapping a number to the wrong constant, for example writing `ALIGN_RIGHT`, which is 2, where 1 was meant. Only 0→LEFT and 1→CENTER appear in these spots.

There are no edge cases in the data paths. `dt.Rows.Count` in the banner text and the page size of 400 by 300 stay the same. Two initializers in the second method have odd indentation. I will leave their whitespace alone apart from the edited lines, to keep the change minimal.

For tests, the strongest check is to render each of the three PDFs from a fixed `DataTable` before and after, then compare them. A byte-for-byte comparison may fail on timestamps or document IDs, so a more robust check is to extract the text and the cell alignment and confirm they match. A lighter unit test can simply assert that the constants have the expected values. `Font.NORMAL` and `Element.ALIGN_LEFT` should equal 0, and `Element.ALIGN_CENTER` should equal 1. That pins down the assumption the whole change rests on.